The paint routine of ClassicNfoRenderer carries a font-restore step that can never run and an expression with needless parentheses. This dead code suggests GDI font state is being managed when it is not, which misleads anyone maintaining the native drawing path. Clean it up without changing what gets drawn.

In the paint override, after drawing selection backgrounds, I take the HDC from e.Graphics, set a transparent background mode and draw each visible row at y = row * CharHeight. A local oldFont starts as IntPtr.Zero, and the finally block restores it with SelectObject only when it is non-zero. Nothing in the method appears to assign oldFont, so the restore never runs. I need to confirm in the drawing loop that no SelectObject call stores a previous font there. If one did, removing the variable would break the build and the right fix would be a real restore. The finally block still has to call ReleaseHdc, so it stays, with only that call left.

The parentheses around row * CharHeight are redundant. Dropping them leaves the value unchanged. No other code needs to change. Since the output must not change, a test, or a visual comparison if rendering can't be unit-tested, should confirm that rows draw at the same offsets and that the HDC is still released when drawing throws.